The update routine that fills in day, month and year from birth dates only handles dates written with two-digit day and month, such as "24.12.1961". A date like "1.2.1961" is accepted as a valid date but still comes out wrong, for customers, contacts and employees alike. Such dates should give the same day, month and year as their zero-padded forms.

Also, a contact with no customer key whose NAME1 matches no order currently has its names and customer key overwritten. Such a contact should be left as it is, not blanked.

Right now each of the three birth-date blocks first calls SysUtils.StrToDate on the trimmed field text. That call only checks that the text is a date in the current locale. The day, month and year are then cut out at fixed positions: Substring(0, 2) for the day, Substring(3, 2) for the month, and everything from position 6 for the year. This works only when day and month are two digits each. For "1.2.1961" the day slice is "1." and the month slice is ".1". StrToInt probably throws on those, so the row ends up in the catch block with zeros, even though StrToDate accepted the date.

The cleanest source of truth is the separator that StrToDate itself used. I'll split the trimmed text at CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator and take the first, second and third parts as day, month and year. I'll declare one string array, Teile, with the other locals and reuse it in all three blocks. One alternative would be to take the components from ppDate. I'm not doing that because the code that follows expands the year from its digit count, using IntToStr(J).Length and a pivot of 7. A decoded date would already carry a four-digit year, so that expansion would change meaning. Splitting the text keeps the existing year handling as it is. I'll rewrite the explanatory comment in the first block so it describes the split and no longer describes fixed positions.

Edge cases: the trimmed text could split into fewer than three parts if StrToDate accepts something shorter. In that case Teile[2] raises an index exception, not EConvertError. I still need to check whether the surrounding catch handles that the same way. A zero-padded date gives the same numbers as before, because StrToInt drops the leading zero. That also means the existing quirk where "07" becomes 1907 is unaffected by this change.

The second problem is in the contact pass. When a contact has no customer key, NAME1 is used as a VORGANG LF_NR and a join against KUNDE runs in ADOQuery2 to fetch the names and KD_ID_PK. PP.ExecSQL then runs unconditionally. When the lookup returns no rows, name1 and name2 stay at their empty reset values, and KD_vergleich holds whatever it had, probably empty. The contact's NAME1 and NAME2 are therefore wiped. The update should run only when ADOQuery2.RecordCount is not zero. I'll adjust the comment above the query to say that a record without a match is left unchanged.

I'm guarding the write, not restoring the old names into name1 and name2, because skipping the write is simpler. It also cannot accidentally pair the old names with some stale key.

The tests need to pin down several things. An unpadded date such as "1.2.1961" should yield 1, 2, 1961 for a customer, and the padded case should keep working. A contact date "1.2.1970" and an employee date "15.8.1980" should match their padded counterparts. Because there are now several rows per table, the assertions should check every row, not a single one. For the contact lookup, a contact with an empty KD_ID_FK and a NAME1 that matches no order, such as "0815" with NAME2 "Schmidt", should keep "0815", "Schmidt" and an empty key. The existing matched contacts should still be filled from their customers.